The name lookups in ShopData (GetBoostNames, GetSilverNames, GetGoldNames and the item-name lookup) each copy their row into a throwaway local and only then read the Name column. Collapse these into direct returns so the readers are shorter and easier to scan, with identical results.

Each ShopData name getter calls Init(), copies one row of data into a local x at a fixed offset, and returns x["Name"] with literal \n turned into real line breaks. The local does nothing: it is read once on the very next line. The offsets are 0 for items, 8 for boosts, 16 for gold and 21 for silver, as the comment says. I want to index data and return in one expression, keeping each offset, the Init() call and the Replace exactly as they are.

This is purely cosmetic, part of a wider pass that drops single-use temporaries in EnemysData, Global, GameController and other classes. Behaviour stays the same. A missing key or an out-of-range id fails the same way it does now. There are no callers to update. A test should check that each getter still returns the Name at its offset, with \n shown as a line break.